Two things in the main form misbehave. In the encrypt/convert tab, pressing Go with an empty To Folder box throws an unhandled exception instead of showing a message, and an empty From Folder is not reported clearly. In the Shine table replace, ticking "in selection" edits every selected row even when it does not match, so rows get overwritten wrongly. Both should fail politely or edit only matching selected rows.

In the SHNEC Go handler, the To Folder check calls Directory.GetFiles on SHNEC_TF.Text directly, and the existing comment admits that an empty box makes it throw with nothing to catch it. I'll add a separate check that SHNEC_FF is not empty, with the message "Please select a From Folder.", and fold an empty-string test into the To Folder condition ahead of GetFiles. The || short-circuits, so GetFiles never sees an empty path, and the user gets the same "Please select a empty directory" message. Subfolders still aren't inspected; I'm leaving that alone. Tests should cover the empty To message and the empty From message, and should confirm that a normal run still converts.

In the replace loop, the STR_IS branch sets CanReplace to true for any selected row, which throws away the match result. The fix is to only ever veto: when in-selection is ticked and the row isn't selected, CanReplace becomes false. Otherwise the match decides. A test should select one matching and one non-matching row and expect "Cells Edited: 1". The SHN replace probably needs the same check.